The run's choice tests stage their world by hand. They fetch an event by id at a fixed distance (60010 for the school friend, 60019 for the old man) and assume it sits ready on the road. They do not use the scene's real stages.

Now that the run world is the scene's own map, these tests should meet the events where the game actually places them. The school friend should be reached through the student door and found among the friends the school seats. The old man should be reached with an adult clerk's life.

Without this, the tests check a world the game never builds.

At present, ReachFriend starts a run and asks for interaction 60010 at 120 units, then waits for the trigger. The rejection test reuses 60010 as the friend passed by later. The old-man test asks for 60019 directly. The shared RunWorld base is moving away from hand-laid objects toward the scene's real map. It now offers Ahead, which finds the next unmet map object with that id to the right of the player and scrolls the map so it sits at the given distance. It also offers Meet, which runs until an automatic event or door is entered. So these tests have to reach their events as a real run does.

The school friends are the first problem. SchoolTileManager seats friends 60010–60013 at random, so I can't hard-code which one comes first. My plan is to meet the student door 70001 and step a frame so the school tile is populated. Then I take the first friend id in the 60010–60013 range among SchoolTileManager.instance's InteractionObjects and bring it ahead. Because the friend is random, the assertion on Life.friendData has to be relative: interactionID minus 60010, not a literal 0.

For the friend passed by after a rejection, I'll use 60014. It is probably a fixed event on the map that Ahead can find. The old man 60019 probably appears only for an adult with a job, so I'll set playerAgeState to "Adult" and playerJobName to "Clerk" before looking for him. I should still check that these conditions match what the stage actually gates on. Ahead already asserts when no such object lies ahead, so a wrong precondition will fail loudly rather than silently. The tests should still pin down fame, the friend skill, the rewind stack entry, and the choice state of the passed-by event.